Several element classes in Circuit.Elements use a brace and indentation style that differs from the rest of the C# codebase. Opening braces for if, for and switch sit on the same line, and case labels are flush with the switch keyword. This includes the voltage-controlled switch element with ron, roff and threshold. The mismatch makes these files harder to read and produces noisy diffs whenever someone's editor reformats them. The goal is for these files to follow the project's usual formatting, with no change in behaviour.

In this element, Fix() replaces a non-positive ron with 20 and a roff that is not above ron with 1e10. The draw routine shows values only when Circuit.ShowValues is set. doStep() clears Circuit.Converged whenever the control post's voltage crossing threshold changes isOn. getEditInfo and setEditValue each switch over three indices for on resistance, off resistance and threshold. All of this is correct. The only problem is layout: the opening brace of each if and switch sits on the same line, and the case labels are not indented under their switch. The same pattern appears in the crystal, DC motor and relay elements, so I am treating this as one formatting sweep rather than fixing a single file.

I am moving every opening brace onto its own line and indenting case labels one level inside the switch, so these files match the rest of the project. I am not tidying anything else while I'm here: no renames, no merging of the Fix() checks, and no other changes to the switch logic. Mixing logic edits into a whitespace pass would make review harder. I should still check whether any element files not yet covered share the old style.

Since only whitespace and brace placement change, the safety net is the build plus the existing behaviour. Every case in the edit switches must keep its return or break, and Fix() must still run after setEditValue. A quick look at each rewritten switch confirms that no statement moved in or out of a block. No new test is needed beyond confirming that the element's edit round-trip and its switching still behave as before.